When an advance payment screen is reset for a new entry, the receipt number always comes from the local maximum, even in multi-user mode. Concurrent users can therefore be handed the same number. In multi-user mode the number should be issued centrally, as it already is when the screen is first constructed.

Today InitPaymnetScreen clears the Id so the next save inserts a record. It resets the invoice date, reads MaxPaymentNumber for sale or purchase, and always runs IncreamentReceiptNumberForPayment on that value. The doc comment even admits this happens in multi-user mode too. The constructor already distinguishes the modes, so the reset path is the odd one out. Two users initialising payments at the same time would both compute max + 1.

I'll branch on _fileConfig.IsMultiUser the same way. When it is "false", I keep the local increment. Otherwise I ask _manageTransactions.NextPaymentNumber(isSale) so the data layer hands out the number. The string comparison matches how the flag is checked elsewhere. Any value other than "false" takes the multi-user path. In that path MaxPaymentNumber is still queried but its result goes unused, which is harmless. SetCurrentReceiptNumberForPayment still records the result. I'll update the summary comment. A test should check that, with multi-user on, the reset takes its number from NextPaymentNumber rather than max + 1.